MQTT messages whose payload is a legitimate default value, such as 0 or false, are rejected as if parsing had failed, so those messages never reach subscribers. Deserialization failures should still produce a false result, and so should null payloads. Any payload that parses to a real value, including zero or false, should yield a message.

Right now the try-parse method calls ParsePayload, which folds any deserialization exception into default(TPayload). It then rejects the message whenever the payload equals default(TPayload). The problem is that a default value is used to signal a failure. For value types, a valid 0, false or zero struct is treated exactly like a parse error. The fix is to report success separately from the value. A small TryParsePayload wraps the deserializer call from jsonFactory.CreateDeserializer("MQTT") in a try/catch and returns a bool. I still reject when that returns false or when the parsed payload is null, which keeps the existing behaviour for reference types and nullable payloads. I leave ParsePayload as it is. Whether anything else still calls it needs a look.

Tests should cover a few cases. An int payload of 0 and a bool payload of false must now produce a message. Malformed JSON must return false with a null message. A JSON null for a reference type must also return false.